When an LCD button is selected, its Command A and Command B boxes show the wrong command. The indexes stored for the button (com[5] and com[10]) point into the Command dialog's list, but these boxes list different names in a different order. Both boxes should show the command that is actually saved.

Today comboBox_lcdbutton_指令A and comboBox_lcdbutton_指令B are filled with friendly labels such as "Power Level", "Turn Off" and "Up with Fade". Selecting a panel sets SelectedIndex from com[5] and com[10]. Those values are indexes into the Command dialog's lists, which use names like COLD, INTENSITY and ONTOSETUP in another order. So the same number names a different command in each place. For the test button, index 3 shows "Down with Fade" here, while in the Command dialog it means INTENSITY. I could map one set of indexes onto the other, but that adds a table that can drift. It is simpler to give both combo boxes the Command dialog's fourteen names in the Command dialog's order, so a stored index means the same command everywhere.

I should check that nothing else reads these combo boxes' item text or relies on the old labels. The existing test asserts SelectedIndex 3 and 7, which would pass with either list, so it cannot catch this bug. It should assert SelectedItem instead: "INTENSITY" for box A and "ONTOSETUP" for box B. A comment should say that com[5] and com[10] hold indexes into the Command dialog's lists.